The data-file update reports success even when it has actually failed. If migrating the old data into the new file fails, the update carries on: it closes, encrypts and switches to the new file anyway. If the encrypted copy to the user's database path fails, the error is silently ignored and the working file is still deleted, so the converted data is lost. If pointing the system at the new file fails, an error message appears but the update still counts as successful. Each of these failures should stop the update, be reported as a failure, and keep the converted data.

DoDBUpdate calls MoveDataToNewFromOld, CloseAndCopyNewDBFile and OpenAndSetSystemNewDBFile as bare statements, so their boolean results are dropped. MoveDataToNewFromOld already returns false with a message when m_NewDBConnection is null. OpenAndSetSystemNewDBFile returns false after showing the "データファイルが見つかりませんでした" box. CloseAndCopyNewDBFile is worse. Its encrypted copy sits in an empty catch, and execution then falls through to the block that deletes newWorkDBPath. A failed copy therefore destroys the only converted file, and the method still probably returns true.

The fix is to make DoDBUpdate honour these results. For the two steps in the middle of the sequence, the data move and the close-and-copy, I want to stop immediately. Later steps such as switching the system reference assume they succeeded. DoDBUpdate already has a surrounding flow, so I will throw DBUpdateException with "データファイルの更新に失敗しました。". That lets whatever handling it has for that exception take over, instead of threading flags through every later step. I still need to check that the handler around these calls catches that type and reports failure. The last step, OpenAndSetSystemNewDBFile, already shows its own message and comes at the end, so assigning its return value to result is enough. I keep the SetActiveMainForm call after it unconditional, as it is now, so the main form is restored either way. A throw there would probably skip that.

Inside CloseAndCopyNewDBFile, the catch around the encrypted copy should return false. The delete of the working file then never runs, the converted data survives on disk, and the caller can stop. The comments in both helpers currently describe the old behaviour, with results ignored and data lost, so they need rewording to say that DoDBUpdate now treats false as a failed update. Otherwise they will mislead.

Tests should cover three cases. With a null new connection, the update must fail and never reach the close, copy or switch steps. If the encrypted copy throws, CloseAndCopyNewDBFile must return false and the working file at newWorkDBPath must still exist. If SetDBFileForDBString fails, DoDBUpdate's result must be false while the main form is still set again. A normal run should still succeed end to end.